The project list's folder-name validation repeats the parser's error code strings and the 60-character limit as literals, and the folder dialog does the same. If the parser's codes or limit ever change, the messages silently drift and show wrong text. They should follow the parser.

Today the validation in ProjectList calls ProjectFolderName.TryParse and then switches on error.Code against the literal strings "desktop.projects.folder_too_long" and "desktop.projects.folder_has_slash". It also passes a hard-coded 60 into the "ProjectList_FolderTooLong" text. Any other code falls through to "required". ProjectFolderDialog has the same switch and the same 60. The dialog's own comment says the number is only for display and the parser decides the real limit, so the two can drift apart. A renamed code would be even worse: the message would silently turn into "required".

I'll have ProjectFolderName expose its error codes and its limit, as TooLong, HasSlash and Limit, and switch on those in both places. The codes have to be constants, or the switch patterns won't compile. The dialog's NameTooLong refusal text uses Limit too. A test should check that an over-long name gives the too-long message with the parser's limit, and that a name with a slash gives the slash message.